Serializing a presentation page with the CompressAndSerializer overloads that take no serializer kind does not work as callers expect. Until someone sets SerializerType, those overloads fall back to the old MiniLZO kind (value 0). Pages and their objects, such as group boxes, should round-trip through these overloads by default using the protobuf kind their contracts are written for.

Right now the SerializerType property on CompressAndSerializer has no initializer, so it holds its enum default of 0, which is oldPolenterMiniLZO. The doc comment even says so. Any caller that uses the kind-less Serialize or Deserialize overloads therefore gets MiniLZO unless something earlier has assigned the property. Page types like PresPageS are probably written with protobuf contracts, so the kind-less path likely fails or loses data for them. I could make every caller pass a kind. But the overloads exist so callers don't have to, and their contracts assume protobuf. So I'm initializing the property to ESerializerType.ProtoBuf and rewriting the comment to say that.

Code that sets SerializerType explicitly keeps working. Anything that relied on the implicit MiniLZO default may need a look. For the test, I'm building a PresPageS with a PageName and one GroupBoxBaseObj, serializing it without a kind, and deserializing it with Deserialize<PresPageS>. The test asserts the result is non-null and CompressAndSerializer.Equal to the original, and that the single page object is a GroupBoxBaseObj whose Text is "Caption". That pins down both the default kind and the polymorphic page-object contract.